The wizard picks its ice cream targets by figure name, and each figure is defined by a formula in the data folder's Formulas.ini. A formula that loads wrongly or under a changed name leaves the wizard aiming at nothing. Formulas saved from the main window should come back the same way on the next start, and a wizard ice cream built from the shipped file should meet most of its targets.

Two things can break the link between the ini file and the wizard. The save loop writes each formula's expression under the key "f". On start the main window reads the expression with baa.bgt.MB() as the key, whose name is unclear. So a saved file probably reloads with empty expressions. The save has to use the same baa.bgt.MB() key the read uses. Also, the ini parser trims the text between the brackets of a section header. A formula name with leading or trailing spaces then loads under a different name than it was saved with, and no longer matches the wizard's target key. I'll keep the bracketed text exactly as written. Keys and values still get trimmed, so only section names change.

The test should load Formulas.ini from the base directory the way the main window does. It adds each section to ICCForm.Formulas, with two decimals and an empty suffix and info. Then it picks the ice cream radio button, chooses a flavour whose Count is zero, and clicks create. It should check that every key in the wizard's targets appears in the result's data dictionary. It should also check that at least 7 values fall between each target's A and a bounds. ICCForm.Formulas is static, so the test clears it in a finally block to keep other tests clean.